Several map interactions misbehave. A zoom-to-box done with a plain click and no drag, or with a very thin box, sets the zoom from an empty box. The ratio goes infinite, and the view jumps to a meaningless scale. Zoom should always stay within the map's allowed zoom range.

Polygon selection appends objects that are already selected, so the selection list fills with duplicates.

The magnifier window and the text prompt dialog are never disposed after they close, so each use leaks window resources.

Floor filtering throws when an object has no tags. Such objects should simply stay hidden.

Right now the box-zoom handler recenters the map on the box and then sets zoom to the smaller of map.Width / size1.Width and map.Height / size1.Height, computed in floats. When either dimension is zero, which is exactly what a click without a drag produces, the result is infinity. The existing comment even admits this. That value goes straight into zoom and is probably recorded as a command afterward. A tiny box, short of zero, can also overshoot the allowed range.

I'll keep the same ratio and clamp it between MinZoom and MaxZoom. The alternative would be to reject empty boxes early. But clamping handles both the zero case and the near-zero case in one place, and a bare click still behaves sensibly: it centers on the point and zooms in as far as allowed. I also need to update the comment to describe that. One edge case to watch is if the map itself had zero size, which would give 0/0 = NaN. Math.Min and Math.Max return NaN when either argument is NaN, so the clamp would not catch it, but a zero-sized map is an unlikely state here.

In the polygon finish, nodes and links whose map points fall inside the polygon are added to selectedObjs without any membership check. Since selection is additive, running the tool twice over the same area duplicates entries. Guarding each add with !selectedObjs.Contains(n) keeps the behavior additive while avoiding duplicates. Contains is linear, which is fine at typical selection sizes. The rule that fewer than three points selects nothing but still ends the mode stays unchanged.

Form_Magnifier is shown modally and then abandoned. Because ShowDialog does not dispose the form on close, I'll wrap it in a using block. The prompt helper has the same problem, so I'll dispose it as well, reading textBox.Text inside the using block, before disposal. The floor filter needs an o.Tags != null check so that untagged objects stay hidden instead of throwing.

For tests, I want to check four things: a zero-size box yields exactly MaxZoom; a huge box yields at least MinZoom; two overlapping polygon selections produce no duplicate entries; and clicking a floor with an untagged object neither throws nor shows that object.